Every guide test class repeats the same login setup. Each one carries its own copy of the "testInputUserId" settings object and its own list of login commands, which type in user 10001 and then wait a few seconds. The only thing that differs between copies is the length of that wait. Some classes, such as OrderTradeGuideTests and CowboyShopGuideTests, also wrap run.AssertGuideSaved in a private helper that adds nothing. I want the login setup to live in one place, with the settle time as the only thing a class chooses, and I want the pointless wrappers gone. The tests should behave exactly as they do now.

At present OrderTradeGuideTests builds its own Settings as a new JsonObject with "testInputUserId" set to true. Its Login array waits for userIdInput, types 10001, taps okBtn, waits for EducationNode and then waits 10. The same two fields are copied into GuideTests, MineGuideTests, BattleGuideTests, ForgeGuideTests, FuseGuideTests and CowboyShopGuideTests, and AllianceTests inlines them. The only difference between copies is the final wait: 8, 10 or 15 seconds. FuseGuideTests also appends a tap on tradeTabBtn and a short wait. Because the user id 10001 is duplicated across all of them, and GameRun.Seed already hard-codes player "10001", a change to how the seeded player logs in would mean editing every class.

I'm putting both pieces on GameRun, next to Seed, since that is where the seeded player is defined. SeededPlayerSettings returns the settings object. LoginCommands(int settleSeconds) builds the same five commands and ends with "wait " plus the given number. Making the wait a parameter keeps each class's current timing exactly as it is, so no test gets slower or flakier.

SeededPlayerSettings is a property that builds a new JsonObject each time it is read, rather than a shared static instance. A JsonObject node can only have one parent, and the GameRun constructor may attach or change the settings it receives. One shared instance passed to several runs could then throw or leak state between tests. In each test class the static readonly field still stores one instance per class, exactly as it does today, so nothing changes there.

For classes that add steps after login, I keep composing at the call site: FuseGuideTests and AllianceTests concatenate their extra commands onto LoginCommands(n). The alternative is a params parameter for extra commands, but that would mix the settle time into a variadic string list and make call sites harder to read. Returning a fresh array each call also means no caller can modify another caller's copy.

The private AssertSaved helpers in OrderTradeGuideTests and CowboyShopGuideTests do nothing but forward to run.AssertGuideSaved. I'll delete them and call run.AssertGuideSaved directly at every site. In OrderTradeGuideTests that covers 28, 401, 403, 400, 104, 404, 405, 406, 407 and 408. In CowboyShopGuideTests the sites include 8, 601, 603, 602, 20 and 105 at least; any further calls to the wrapper need to be rewritten too, or the build will tell me.

The command strings each class now gets must match what it had before, character for character. "wait " + settleSeconds must produce "wait 10", "wait 8" and "wait 15" where those appeared. After the edit, all guide tests and AllianceTests should pass unchanged. That is the real check here, since none of the assertions on output or saved guide ids change. AllianceTests now relies on LINQ Concat, so I should make sure it has a using for System.Linq. FuseGuideTests probably needs the same.